Tempo math in scores drifts because the quarters-per-beat factor is held as a double. Marks like "dotted quarter = 60" give a fractional beat length, and the seconds-to-beats and beats-to-seconds conversions then pick up floating-point error. The conversions should be exact for such tempos so that timing stays consistent across long pieces.

Today ScoreTempo stores Qpb as a double, and QuartersPerMinute multiplies it by Bpm in double arithmetic. GetTimeDuration and GetBeatDuration both work in decimal, so each call casts the double product to decimal. Any representation error from the double multiply is carried into the decimal math. Qpb values like 1.5 for a dotted quarter come straight from metronome marks, so they should stay exact.

I'll make Qpb a decimal, and have QuartersPerMinute return decimal by casting Bpm once and multiplying in decimal. The casts in the two conversion methods then go away. Bpm stays a double for now, because callers set it from doubles. That limits the change: ScorePart's tempo setter has to cast its nullable double qpb to decimal. The new metronome helper takes qpb as a decimal and still returns doubles, so its callers need a look. Anything else that reads QuartersPerMinute as a double probably needs the same check. A test should pin down a tempo such as 60 bpm with Qpb 1.5 and divisions greater than one: GetTimeDuration and GetBeatDuration should round-trip to exact values.